A playAnim tag with a fractional duration, such as duration=1.5, behaves differently depending on the machine's regional settings. Under locales that use a decimal comma, for example German, the duration is misread and the animation does not stop at the intended time. Scripted durations should mean the same thing on every machine, whatever the user's locale.

In SetTag, the playAnim handling reads the "duration" field with a plain float.TryParse, so it uses the current culture. Under de-DE the "." in "1.5" is not the decimal separator. It is a group separator, so the value comes out wrong (probably 15) or fails to parse. The animation then runs for the wrong length. Tag text is authored data, not user input, so it should always be parsed the same way. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. I won't swap the current culture around the call, because that is more fragile. Other numeric fields in this handler, like the random=a,b values, probably have the same problem and need a look.

The test switches CultureInfo.CurrentCulture to de-DE inside try/finally so later tests are not affected. It gives the Radio sprite a looping "hum" animation and fires a SetTag with duration=1.5. After one second of engine time the radio must still be playing, and after two seconds it must have stopped. That pins the value to 1.5 rather than 15 or 0. The test file needs the System.Globalization using.